The menu-building code in the car game is harder to read than it needs to be. The grid of level buttons is laid out with loop variables and a column count named `t`, `j`, `a` and `f`. Nothing says which is a row and which is a column, so adjusting the layout means working out the math first. Several panel-building methods also create their background `Image` twice in a row for no reason. This should be cleaned up with no change to what appears on screen.

The button grid loops over an outer counter `a` from 1 up to but not including `j` (4), and an inner counter `f` from 0 up to but not including `t` (7). Each button's position is computed as 1/(4t) + f/t horizontally and 1/(3j) + a/j vertically. Its size is 1/(2t) by 1/(2(j+1)). So `t` is the column count, `f` the column index, `j` the row divisor and `a` the row index. None of that shows in the names. I'll rename them to `Columns`, `Column`, `Rows` and `Row` in the loop headers and in both vector expressions. I'll leave every operator, bound and cast untouched.

One edge case needs care. The outer loop starts at 1 and stops before `Rows`, so only rows 1 to 3 are populated. Row 0 is left empty, probably for a heading. I keep that start value and the strict less-than exactly as they are. Renaming doesn't mean reinterpreting, and the `(float)` casts stay so the division remains floating point. The counter `i` declared beside them isn't part of this rename.

In three panel methods, `rectangle` is declared with `new Image()` and then immediately reassigned to another `new Image()` before any property is set. The first instance is discarded unused. I'll drop the redundant reassignment and keep the initializer on the declaration. The object that gets configured and used afterward is the same in both versions, so behavior doesn't change. The best check is a visual one: the level grid should still show 3 rows of 7 buttons in the same positions and sizes, and each panel background should still render with the same color and size.